This salary computation class does not build. ComputeSalary hands categories 3 and 1 to per-category helpers that the class does not have, and the realised-values step for category 1 has the same problem. Callers that pass contributions as a single argument object also have no matching entry point. The class should compile again and dispatch correctly: category 3 (non-teaching) and category 1 (teaching) each go to their own calculation, and every other value, including null, goes to the auxiliary-staff calculation. Payroll for this version cannot run until that works.

ComputeSalary stores sp.OreLucrate and then branches on IDNomCategorieAngajare.GetValueOrDefault(). Category 3 goes to ComputeSalaryCategorie3, any value other than 1 goes to ComputeSalaryAlteCategorii, and category 1 goes to ComputeSalaryCategorie1. The realised-values method calls ComputeValoriRealizateCategorie1 only for category 1. As far as I can find, neither per-category name and neither realised-values name exists in the class. I have to pick the existing bodies by what they compute. In the sibling files, non-teaching means teaching allowances are zeroed and teaching means all of them are computed. On that basis CalculeazaDrepturiCuvenite takes category 3, CalculeazaSalariuSiContributii takes category 1, and ProcessDetailRow does the category-1 realised values. ComputeSalaryAlteCategorii stays the auxiliary path.

I could write new wrapper methods under the missing names. I won't, because they would only forward calls and would hide which body actually runs. I also keep the dispatch conditions exactly as they are. Null still reads as 0 and falls to the auxiliary path. The redundant != 3 && == 1 guard still lets only category 1 through.

Some callers probably pass a CalculeazaContributiiArgs object, so I add an overload. It forwards StatPlataDetalii, VenitBrutTotal and NrZileLucratoareLuna to the existing three-argument CalculeazaContributii, matching how the neighbouring versions do it. I should still check those callers.

Tests should cover three things. First, category 3, category 1, 0, null and an unknown id each reach the intended body. Second, realised values are written only for category 1. Third, the overload passes the same three values through unchanged.